The saved best scores for penalty mode and free-kick mode grow wrongly. Each time a match ends, the stored "highest" value goes up by the current best instead of holding the actual best score. After a few matches the career/stats screen and anything fed from it show inflated numbers. The stored best score for each mode should equal the real highest score achieved, and it should stay correct across app restarts.

At the end of a penalty or free-kick match, GUIManager writes its running best into the player's misc status with `+=`. So `highestPenaltyScore` gains `HighestScorPnalty` and `HighestfreekickScore` gains `HighestScorfreKick` every time. Those fields already hold the saved best, so adding the best again roughly doubles it on each save. Counter fields next to them, such as `TotalPenaltyGoal` and `freeKickScored`, really are running totals, so `+=` is correct for them. The "highest" fields are not totals and should simply be assigned.

Plain assignment only works if GUIManager's `HighestScorPnalty` and `HighestScorfreKick` already start from the persisted best. Otherwise a new session would overwrite a good saved score with a lower one. So the DataHandler load path has to seed both guiManager fields right after it reads the stored values. Tests should play several penalty matches and check that the sent score and the live-tile "best score" text match the real score. They should also check that a restarted game keeps the same best values, not larger ones.